The composite event rule repository's logging and delete-failure calls are buried under redundant casts: the log data is cast to ILogData, the UserContext to a fully qualified ICallContext, and message arguments, nulls and the caught exception are each cast to object or Exception. The lambda is even wrapped in an explicit Expression<Func<string>> cast. This makes simple calls hard to read and review. These calls should read plainly, with behavior, log content and thrown exceptions exactly as before.

Right now the pre-add failure handler logs through _log.Error with a QrsApplicationLogData built from a cast null string and a cast UserContext, then rethrows. The update path logs through _log.InfoFormat when Operational is null and the persisted value is reused. The delete override wraps the persistence error in a PersistenceFailedException carrying a LocalizedResource whose lambda is explicitly cast to Expression<Func<string>>. None of these casts does anything the compiler wouldn't infer. A lambda passed where an expression tree is expected converts on its own. The log-data objects already satisfy ILogData. UserContext already converts to ICallContext. Enum values, IDs and ex bind to object or Exception parameters without help. So the change is to drop the casts and keep every argument and its order the same.

The one place I slow down is the bare null arguments: QrsApplicationLogData(null, UserContext) and the trailing null to PersistenceFailedException. If either has an overload where null fits more than one parameter type, removing the (string) or (object) cast would make the call ambiguous or pick a different overload. I still need to check those constructor sets, and the build will tell me if there's a problem. The ID, which is probably a Guid, gets boxed exactly as before. The sibling repositories for composite events and schema events, and the temp-content audit logging, carry the same casts, so I clean them the same way for consistency. A test should confirm that a pre-add failure still logs and rethrows the same exception, and that a delete failure yields PersistenceFailedException with the original as its inner exception and the Composite event type.